The service-registration loop names the discovered type `decoradoCon` ("decorated with"), but the value is the type that carries the attribute, not the attribute type. Readers misread which is which. Rename the tuple element and loop variable so the name says it holds the decorated type. Behaviour must not change.

The registration code gathers assemblies that have types decorated with `ServicioAttribute`. It projects each exported type into a tuple of the type and its attribute, filters out entries without an attribute, and then loops over them. Inside the loop the type becomes `v_implementadoPor`. The first tuple element is called `decoradoCon`, which reads as "the thing it is decorated with". That suggests the attribute, when it actually holds the implementing type. The attribute already has its own element, `atributo`, so the name is misleading.

I'll rename the element to `tipo` everywhere it appears: the declared tuple type of `v_servicios`, the named tuple in the `Select` projection, and the deconstruction in the `foreach`, plus the one use that assigns `v_implementadoPor`. All of these have to change together. Otherwise the named-element declaration and the deconstruction no longer match and the code reads inconsistently. It is a pure rename, so the lifetime switch and the null-forgiving assumption stay as they are. The existing registration tests should pass unchanged, and no new test is needed.